When a pool recipe is compared with a saved version, adding a new ingredient component is not seen as a change. For example, going from {A-1} to {A-1, B-2} reports no difference, so the edit can be missed. Components that appear in only one of the two versions should count as a difference.

The method builds "IngredientId-Amount" strings for the existing recipe's components and for this instance's components. It then takes existingComponent.Except(newComponent). That check only runs one way, so it finds components that were removed or changed, but a component that exists only in the new list is never reported. The comment above it even gives the failing case: {A-1} against {A-1, B-2} yields nothing. I'll add the reverse Except and concatenate the two results, so any component present in only one version makes the list non-empty and the method returns true.

A full multiset comparison would also catch duplicates, but the comment already accepts that Except ignores repeated entries. I'll keep that limit and update the comment. The properties check below says it is "the same one-way set comparison as for components", which would no longer be true. I'll reword that comment to state its own one-way behaviour. I'm leaving colors and properties unchanged here. Tests should confirm that adding a component returns true, removing one returns true, and identical lists do not trigger a change on the component check alone.